When a caller resolves a view and its view model by name, it has no way to end their life once it is done with them. Things like the favorites personalization editor, which is only shown for a while, are meant to be cleaned up when closed. Callers need to own that lifetime and release both objects deterministically. Existing callers should keep today's behaviour.

Right now TryResolveViewAndViewModel looks up the view and view model types for the name and builds the view model through CreateViewModel. That method probably ties the instance into a lifetime that the service manages, rather than one the caller controls. The interface is getting a second overload with an out IDisposable lifetimeContext. The personalization view model is becoming IDisposable, so there will be something real to dispose. I'll move the shared body into a private TryResolve with a registerLifetime flag. The old overload passes true and keeps going through CreateViewModel. The new overload passes false, so the view model comes from plain Create and is not registered twice. Making CreateViewModel itself optional for callers would spread the decision across the codebase, so I'd rather keep it in one place.

The context is a small private sealed class wrapping an Action. It disposes the view model first and then the view, each only if it implements IDisposable. It clears its action before running it, so a second Dispose does nothing. A context is returned even when nothing resolves, so callers can dispose it unconditionally. Tests should pin down the following. The old overload behaves as before. The new one disposes both objects exactly once, view model before view. Double dispose is harmless. Non-disposable or missing types don't throw. I still need to check how the view itself is created on the unregistered path.